When loading a code file fails because of a wrong password or a bad file, the file stays open and locked until garbage collection runs, so retrying or replacing it fails. The manufacturer data load should also close its file promptly and take its size from the bytes actually read.

In the code-file loader, the catch block that reports "Load code file failed: wrong password or wrong code file." returns false without closing `fs`. The handle stays open after the failure, so a user who picks a different password or file, or tries to overwrite the file, can run into a lock. The fix is to close `fs` in that catch before reporting and returning. I'm not wrapping everything in a using block, because the surrounding code closes streams explicitly and I want to keep the change small. I still need to check that `fs` is declared and assigned before the try, so the catch can reach it and it is never null there.

In the manufacturer-data path, the bytes go straight from `br.ReadBytes` into `LoadedMfrDataBuffer`, and `LoadedMfrDataSize` comes from `fs.Length`. If the copy throws, for example because the buffer is too small, `fs.Close()` never runs. I'll read into a local array, close the stream right away, then copy the array and set the size from `mfrData.Length` so the size matches what was actually read. The checksum code indexes `LoadedMfrDataSize - 1` and `- 2`, so an empty or one-byte file would still misbehave. Tests should show the file can be reopened after a wrong-password failure, and that the size and checksum are unchanged for a valid file.